The host's effects layer reaches our soft-light filter only through the COM filter factory, and nothing covers that path from end to end. Today it is unclear whether a filter created that way renders over a frame, saves and reloads its parameters through the host's native streams, blends two saved parameter sets, lists presets, handles unknown filter names, or reports edits back to the host. I want the "Softlight" filter to behave correctly across all of these through the factory, with tests that use real host streams, so that regressions appear before the host does.

The test file already has a `Tests` namespace with earlier fixtures. None of them drive the filter the way the host does, through the factory interface `IFilterFactory`, with parameters passed through native COM streams instead of managed ones. The doc comment ties the new coverage to Q1–Q3 for part 009. I read that as "the factory path the effects layer uses", so these tests should use nothing but that surface. The factory's implementation and the stream wrapper probably need changes elsewhere, since these calls have to work. I still need to check each entry point on the implementation side: `CreateFilter`, `CreateFilterEx`, `PresetCount`, `PresetDescription`, `CreateEditor`, and `Execute`, `Serialize`, `Deserialize` and `Interpolate` on `IFilterObject`.

I considered testing against the managed filter classes directly, because that would be simpler. But the failures I care about are in marshalling: the length argument passed to `Deserialize`, the lengths passed to `Interpolate`, the byte layout of the saved stream, and null returns across the interop boundary. So each test that saves or loads parameters creates native streams with `HostStream.Create`, wraps them, and releases them in a `finally`. That keeps the tests close to the host's real lifetime rules and avoids leaking a stream when an assertion fails.

For rendering, I fill a 16×8 BGRA buffer with opaque mid-grey (0xFF808080), run `Execute` on preset 2 at full strength, and check the last pixel. Checking the last pixel, not the first, shows the stride and row handling reach the end of the buffer. The pixel must stay opaque and its low channel must rise above 0x80. That is all I can claim about soft light over grey without copying the blend formula into the test.

For serialization, the round trip must be exact. A default filter's saved bytes must differ from preset 2's. After `Deserialize` with the preset's bytes and their length, saving again must give identical bytes. I also parse the XML, tolerating a leading BOM, and check that `Intensity` is 1.0, so the test pins the real value and not just byte equality. Interpolation is checked the same way: halfway between presets 1 and 2 the output intensity must be 0.625, compared to six places, which implies preset 1 sits at 0.25. I rely on that implied value because I do not want to hard-code preset 1 separately.

The edge cases are the factory's name handling and the editor. `PresetCount("Softlight")` must be 3. When no display string exists, `PresetDescription` for index 2 should fall back to the raw key `_preset_Strong` rather than returning empty or throwing. An unknown name such as "NoSuchFilter" must give null from `CreateFilter`, not an exception, because the host probably treats null as "not ours".

For the editor, I create it through `CreateEditor`, attach a sink that implements `IUIChangeNotify`, and recover the `WidgetHostControl` from the window handle returned by `GetHandle`. I then walk the widget tree for the `Editor` bound to "Intensity" and set it to 0.9. The test must show that a user-style edit calls `ChangedEx` with a non-empty stream of saved parameters and with the undo hint set. That is the contract the host probably uses to record undo steps. The traversal stops at the first match, and if no matching editor exists the test fails on a null dereference, which is an acceptable failure signal here.